The week-column-with-task-list template has two output bugs. Items that end exactly when the day ends still get a dashed bottom edge, as if they ran into the next day. And on a multi-week printout, every sheet's mini month calendar shows the month of the overall start date, not the month of the week on that sheet. Both should match what each sheet actually shows.

For the dashed edge, the code compares itemInfo.Item.EndDateTime > dayEndDate. dayEndDate is probably the last instant of the day, something like 23:59:59, and not midnight. If so, an item ending at midnight of the next day is one second past it and wrongly counts as continuing. I allow one second of slack by comparing against dayEndDate.AddSeconds(1). An item ending exactly at midnight then gets a solid edge, and anything later is still dashed. I need to check how dayEndDate is built. If it already were midnight, this would only widen the check by a second, and that is harmless.

For the mini calendar, the per-sheet loop passes startDate to ExcelUtils.InsertMiniMonthCalendar. firstDate looks like that sheet's own week start, so I pass it instead and fix the comment. A test should cover an item ending at midnight (solid edge), one ending a minute past (dashed), and a report that crosses a month boundary (later sheets show the later month).